The warp surface tool no longer lines up with the shared mapping, layer-management and elevation-layer code it depends on. It refers to node shapes, cursor kinds, selection modes, layer tabs and surface types by names those libraries probably no longer offer, and calls some helpers with outdated argument lists. The tool needs to build and behave as before against the current shared code, consistent with the sibling surface tools. The doc comment on the interpolation helper also contains a confused "wait" mid-sentence. It should state plainly what Convert.ToInt32 does with a 250-over-100 span.

The warp tool's interaction layer is a thin client of several shared pieces. It builds a NodeList with a centre node and four corner nodes, reports create and edit cursors, swaps the map cursor in updateCursor and Deactivate, and bails out of mouse handling when the SurfaceWarp selection mode is Unspecified. On a missing boundary or region it switches the layer tab. It finds the boundary, region and top surface under the cursor. It collects active design surfaces, computes cut/fill statistics and builds a temporary difference layer. Every one of those touchpoints names a member of a shared enum or calls a shared static helper.

The sibling controls for transform surface, plane of best fit and multi-slice are being moved to a different vocabulary. That includes Square, Circle and Triangle for draggable points, and Cross, Default, PickPoint and NoCross for cursors. CalculateCutFillStats there takes a third argument, passed as null. The shared definitions have probably been renamed in the same way, so this file still refers to the old names: CenterNode and BasicNode, Boundary/Plus/Normal cursors, SelectionMode.Unspecified, LayerTab.Boundary/Region, and SurfaceType.DEM/Design/CutOrFill. I'll confirm each new name against the enum definitions rather than assume.

I'm mapping each old name to its new one and adding nothing else. The centre node becomes Square and the corner nodes Circle, with the same colour and sizes 12 and 14. The "can fit" and create/edit cursors become Cross. The fallback cursor in updateCursor and the one restored in Deactivate become Default. That matches the existing comment about putting the default cursor back, even though Deactivate used Plus until now. The early-return check moves to SelectionMode.None. The tab switches use LayerTab.Boundaries and LayerTab.Regions. The surface filters use OriginalSurface for the cursor lookup and DesignSurface for the active design list. The temporary diff layer gets DifferenceSurface. The comment above FindTopSurface should say "original surfaces" so it stays truthful. I could introduce local aliases or wrappers to keep old names alive, but that would diverge from how the sibling tools are being updated and hide the real API.

The signature changes need more care. FindEnclosingRegion now wants out instead of ref for _cursorLocationRegionPart. Because it is a field passed by out, the helper must assign it on every path, so a miss will overwrite the previous part rather than leave it stale. That is fine here, since tempPart is taken right after. FindEnclosingBoundary takes an extra bool. I pass true to match the trailing true already given to FindEnclosingRegion and FindTopSurface, but I still need to check what that flag means in the helper. CalculateCutFillStats gets null as its new third argument in both the part and design branches, as in the transform tool. I assume null keeps the old whole-grid behaviour, which needs verifying.

The interpolatePoints doc comment is also fixed while I'm here. It currently claims n = 3, then corrects itself mid-sentence. It should simply say a 250 span with spacing 100 gives n = 2 because Convert.ToInt32 rounds 2.5 to even. The stated result of one point at 100 stays as it is.

For verification, the project has to compile against the current shared assemblies. Behaviourally, a test should check several things. Mouse down and mouse move return immediately when the selection mode is None. Only OriginalSurface layers are picked under the cursor, and only active DesignSurface layers are gathered. The temporary cut/fill layer is typed DifferenceSurface. The cursor flips between Cross and Default with canFit and ends on Default after Deactivate. The missing-boundary and missing-region messages switch to the Boundaries and Regions tabs.